The wind-data model exposes its province count as `PS_num`. The name is cryptic and out of step with the rest of the code, and readers have to check the doc comment to learn what it means. The property should have a self-explanatory name, and its behaviour should stay exactly the same.

Right now the model has a public `PS_num` property whose doc comment says "省份数", the number of provinces. The constructor sets it to `Data.Length` after building the data table. The city enumerator uses it as a loop bound next to `data.Data.Length`, and its comment also says `PS_num` is the array length. The abbreviation gives no hint of its meaning. I want to rename it to `ProvinceCount` so it reads like `ProvinceNames` and `ProvinceWinds`. This is part of a wider naming cleanup that also renames some tab and button handlers.

It is a pure rename. The assignment from `Data.Length` stays, and so does the double bound `p < ProvinceCount && p < Data.Length` in the enumerator. I update that enumerator and its comment in the same step. The property is public and the model is XML-serialized, so any saved settings file or XAML binding that refers to `PS_num` probably needs a check. A test should confirm that the count still equals `Data.Length` and that enumeration yields the same cities as before.